When a character uses an item held in one hand and more units of that stack remain, the hand is cleared anyway, as if the whole stack had been spent. The hand should keep showing the remaining units and empty only when the last one is used. Otherwise players lose track of what they are still holding.

Right now, after a hand item is used, this branch calls ResetHand(inventorySection) without any check. That empties the hand display even when the stack in that section still has units. The cause is that the code assumes every use consumes the held item entirely. I ask InventoryManager.ReturnItemInInventorySection for the player's item in that section and decide from that. If nothing is there, or the item's resourcesItem.itemName differs from the one just used, I still reset the hand. The name check covers the case where something else ends up in the slot, such as a replacement object. Otherwise I assign the remaining item to RightHandItem or LeftHandItem and refresh it through UpdateRightHandItem or UpdateLeftHandItem. I choose by section rather than by stored hand index so that the choice matches the section I just queried.

A related fix in InventoryManager changes how the empty flask is placed. It takes the potion's slot only when the slot has emptied. While potions remain there, it goes where a new item goes, so a partly used stack is not overwritten. Tests should check three cases. Using one of several potions in hand should leave the hand showing the remaining stack. Using the last one should empty the hand. Those checks should be run for both the left and right hands.